When a movement update only carries one axis and the other arrives as NaN, the desk's other axis still gets the calibration zero subtracted and the swap sign flip applied. Its value drifts or flips on every such update. Only axes with real data should be transformed.

In this update routine, `pitch` and `roll` always have `calibZeroPitch`/`calibZeroRoll` subtracted when calibration applies. `pitch` is negated under `EnumMode.SwapX` and `roll` under `EnumMode.SwapY`, and then `SetTransform()` runs. A NaN in `moveData.Pitch` or `moveData.Roll` probably means "no new value for this axis". In that case `pitch` or `roll` likely still holds the previous, already transformed value. Applying the offset and the negation again compounds them: the offset is subtracted each time, and the swap flips the sign back and forth.

I'll guard each step per axis with `double.IsNaN` on the incoming `moveData` field, not on the local, because I care whether this update supplied the axis. Rejecting the whole update would throw away the axis that did arrive, so a per-axis guard is better. I still need to check how the earlier part of the method assigns `pitch`/`roll` when the input is NaN, to confirm my assumption.

A test should send alternating single-axis updates with calibration and swap enabled. The missing axis must keep its value unchanged, and the supplied axis must be offset and negated exactly once.